When an editor-side object mask of MainObject is added, the native composer receives Background instead of a real object. That silently masks the wrong region. MainObject should reach the composer as the matching native object, Eyes, while None and unknown values still fall back to Background.

The conversion in Module1 starts with Background and switches on the editor masking value minus one, following the same shift-by-one as ToPrimitiveMaskingObject. Editor value 1 becomes Background. Only cases 0 through 8 are listed, so MainObject lands on the next index and gets no case. It keeps the Background default, the same as None or any stray value. The comment says this plainly, so the gap is a missing case, not a broken shift.

I'm adding a case 9 that maps to Eyes and updating the comment to match. I'm not rewriting the mapping or changing the default, so None and out-of-range values still yield Background. ToPrimitiveMaskingObject probably needs a look to confirm it lines up at this index. Tests should check that MainObject arrives as Eyes. Any existing test that used MainObject to exercise the Background fallback should switch to a value that still falls through, such as SelectAll.